The policy-file list on this screen breaks in two situations. When the product handled here (product 2) is not the first entry in the profile, building the list fails with an index error instead of showing that product's policy files. When the folder paths use forward slashes, the list shows whole paths instead of bare file names. The file should also build against the common library under its MiviTro.Comm namespace, as the rest of the project does. The list should work whatever the profile order and whichever path separator is used.

Right now nCnt is 1, so filePath is a one-slot array. Inside the loop over CProfile.theProfile.GetAllProducts(), though, the folder of the current product is stored in filePath[i] and read back from there, and i is the product's position in the profile. As the existing comment admits, this only works while product 2 is the first profile entry. At any other position filePath[i] runs past the single slot and the screen throws. Since only one product column is ever built, I will always store and read the folder in slot 0. I considered sizing the array to nProductCnt so that i stays valid, but that would leave empty slots and contradict the one-column layout. The comment should then simply say that filePath holds product 2's folder.

Further down, each file name is cut out of the full path with LastIndexOf('\\'). If the path contains only forward slashes, the index is -1 and the whole path is kept. Searching for the last of either separator with LastIndexOfAny fixes that case. It also covers mixed separators, and a path with neither separator still yields the whole string, as it does today. The trailing-extension logic after that stays as it is.

The using directives also need to move from TORTELIO.MiviTro.Comm to MiviTro.Comm, matching the other files that use the common library. A test should pin down two things. First, the file list still fills when product 2 sits at a later position in the profile. Second, a folder path written with '/' produces bare file names with the expected extension match.